This admin class reads poorly. Warnings are logged with a bare level number, diagnostic requests go to the server as bare integers, and several locals and parameters have names that say nothing, such as bool_Renamed, bool_copy and enum1. Some code casts values to the type they already have. Anyone reading or reviewing the realm-tree, ACL and diagnostic code has to guess what each number means and what each variable holds. I want the file to state its intent through proper names and to drop the needless casts, while logging, diagnostics and node handling behave exactly as they do now.

Right now every warning path calls fLogger.log.report with the literal 4. That happens in the catch blocks around node updates, the nBaseAdminException and nBaseClientException handlers, and the namespace-completion handler. The diagnostic methods call mySession.diagnosticRequest with the literals 10, 12 and 11. Nothing in those calls says what the numbers mean, and you have to know the server's request table to read them. The fix is to use the named constants that probably already exist for these values: fLog.WARN for the log level, and nDiagEvent.sThreadDump, sMemoryClear and sScheduler for the diagnostic codes. Before switching, I need to confirm that each constant holds the same value as the literal it replaces and has a type that report and diagnosticRequest accept. Otherwise this is a change in behaviour, not a rename.

The naming problems are local. In the child-removal code, bool_Renamed holds whether the realm registry has no entry for node.Name, so unregistered is a better name. In the connection-shuffle code, bool_copy is true when the realm has a mount point other than "/", and mountP says that. The enumerator parameters and locals called enum1 in searchNodes, addConnectionListenersToLeafNodes and removeRealm become nodes. In removeRealm the string parameter is also called node, while the loop works with nNode objects named n, node2 and node3. That is confusing, so the string becomes name, and the recursive call passes name down. In the ACL removal loop, secureNode is actually the leaf's nACL, so leafACL fits better. It is only a rename; it still locks the same object and calls remove and sendToObservers inside that lock.

Some casts do nothing. delPluginAccessListener, delPluginErrorListener and delPluginLogListener already take an nLogListener, so casting listener to nLogListener is noise. The log-listener removal method above them does the same cast, but I still need to check that its parameter is declared as nLogListener. If it is a wider type, removing the cast changes which delListener overload is called or breaks the build. Likewise, in the sort loop the cast of realmNode2.Name to string is redundant only if Name is already a string. Its use with Equals and as a registry key suggests it is, but I will check.

I am choosing renames and constants over anything larger on purpose. The realm and link removal logic, the early return after a match, and the synchronized listener teardown stay as they are, because restructuring them would mix behaviour changes into a readability pass. The comment on the thread-dump request still lists codes 10, 16 and 12. I am leaving it alone here, but it should be checked against the constants now in use.

There is one more thing to watch with the renames. No new name may hide a field or another local in the same scope. nodes, name and unregistered must not clash with a member of the containing class, or the meaning would change without any warning. A full build plus a search for fields with those names will settle it.

For tests, this pass should be invisible. A test should confirm that a warning path still reports at the same level as before, and that the thread-dump, memory-clear and scheduler methods send the same request codes to the session. A test on removeRealm should show that a realm or link node found under a nested container is still removed from its parent. For a realm node, it should also show the node is dropped from the registry.